The AI quota snapshot type has been renamed from the Sila prefix to the Velrato prefix. The web assistant worker still refers to the old name, so it no longer matches the rest of the codebase. Update it so it builds against the renamed type.

SilaWebAssistantWorker holds the last computed quota in the shared property LastQuota, and WriteQuotaSnapshot writes a snapshot to Settings through a SqlConnection. Both are typed as SilaAiQuotaSnapshot. Other files in this sweep replace Sila-prefixed data and context types with Velrato-prefixed ones, such as VelratoQaidLineDraft, VelratoGuideTopic and VelratoArchiveCenterStore. The quota snapshot is probably part of the same rename, so these two references need to follow it. The worker class keeps its Sila name, just as SilaGuideRuntime and SilaArchiveIndexRuntime keep theirs.

The change is only to the type references. WriteQuotaSnapshot keeps its Nothing guard and its Try block that ignores errors, because the quota columns may not exist yet on the company database. I should still search the project for any remaining uses of SilaAiQuotaSnapshot, for example callers that assign LastQuota or pass a snapshot, so they compile against the new name. A build is the main check. A test could pin down that passing Nothing to WriteQuotaSnapshot still returns without error.